The generated-style C# for the Cynap client module is full of noise that makes it hard to read and review. Many calls wrap a value in a redundant (CrestronString) cast before calling UpdateValue, and nearby code has similar clutter: needless casts on arguments, an unused using directive, a stray semicolon, and a ref parameter that isn't needed. In the browse and cloud-login handlers, the header text, back-button text and login user/password fields are all written this way. I want these handlers to read cleanly, with no change to what the panel shows or when the login fields are cleared.

The browse and login handlers update a few string targets. BROWSE_LIST_HEADER_TEXT and BACK_BUTTON_TEXT get the converted GSBACKBUTTONTEXT entries for GNPATHLEVEL and GNPATHLEVEL - 1 after BROWSE_LIST_DRIVE_TYPE is set from GNDRIVELEVEL. BOXUSER, BOXPASSWORD, JIANGUOYUNUSER and JIANGUOYUNPASSWORD are cleared to the empty string in the cancel and login push handlers, just before the matching SHOW_*_LOGIN output drops to 0. Every one of these writes casts the target to CrestronString before calling UpdateValue, even though the target already exposes that method.

These casts have no purpose that I can find. They don't select a different overload for any of the arguments, either the empty literal or the CONVERTFROMUTF8 result. They only make each line longer, and they hide the real declared type of the target from anyone reading. The same pattern runs through the module's other files: casts on GSWINDOWTEXT and WIN[].SOURCENAME, on arguments passed to PROCESSSOURCELISTPACKET and SENDDATATOVIZ, and on a freshly constructed CrestronString. I am cleaning them up in one pass so the module reads the same way everywhere, instead of fixing one handler and leaving the rest inconsistent.

I am only taking out the cast. I am not rewriting these assignments into another form such as assigning through a Value property, because UpdateValue is what the rest of the module uses for string targets. Changing the call style would be a behaviour question, not cleanup. The SourceCodeLine bookkeeping, the order of the writes, the indices into GSBACKBUTTONTEXT and the CreateWait calls with their delays all stay exactly as they are.

The one real risk is the declared type of each target. If one of them is not actually a CrestronString but some other signal or string type, the cast could currently be doing a conversion. Removing it would then either fail to compile or bind to a different UpdateValue. I still need to check the declarations of BROWSE_LIST_HEADER_TEXT, BACK_BUTTON_TEXT and the four credential fields. They are probably already declared with a type whose own UpdateValue takes a string, in which case dropping the cast changes nothing. If the compiler accepts the calls without the cast, that strongly suggests the same method is being called.

The related cleanups in the other files follow the same rule. RETURNPOLLCOMMAND only fills the SCOMMAND object it is given and never rebinds it, so the ref can go, as long as I update both call sites together. I also need to confirm the body never assigns a new instance to SCOMMAND, because without ref that assignment would no longer reach the caller. The double ushort cast on the loop bound collapses to one. The using for the module's own namespace is redundant inside that namespace. The leading semicolon before a SourceCodeLine assignment is an empty statement.

For verification, the module must build with the casts gone. On a panel or in a harness, entering and leaving a drive should still set the header to the current path level's text and the back button to the previous level's text. Cancel and login on both the Box and Jianguoyun dialogs should still blank the user and password fields and hide the login subpage. Polling should still cycle through commands and reset the counter when RETURNPOLLCOMMAND returns 0, with the filled command visible to the caller.